After the grid and form framework update, call sites stop compiling. The read-only predicate on the origin cell in the ingredient customer origin editor is one of them. The origin cell must keep behaving as before: it is disabled on read-only rows and edited only through its values dialog.

The origin column is one-way bound to `IngredientOrigin.DisplayValue` and edited only through the `AssignOriginValues` command button. `WithDynamicIsReadonly(x => x.IsReadOnly)` disables the cell on read-only rows. With the updated framework, the compiler probably can no longer infer the row type for that lambda from the field builder. Other call sites show the same pattern, along with renamed named arguments such as `auth`→`isRequired` and `hasRight`→`useFocusCleanerDuringCommand`. So this is a signature change, not a logic bug.

One fix would be to give the lambda parameter an explicit type. I prefer passing the row type as a generic argument, `IngredientCustomerOriginAssignmentRow`. That is shorter and matches how the declaration ingredient grid is being fixed. I still need to confirm that this is the element type of `ValueRows`, which feeds `DynamicItems`; if it isn't, `IsReadOnly` would be evaluated against the wrong type. The command, one-way binding and tooltip stay as they are. A test should pin that a read-only row still disables the origin cell and an editable row still opens the dialog.